The template manager's upload lets files be written into any folder passed as the current path, not only the template directory. Uploads should land only inside the template folder, and should fail through the normal upload error path otherwise.

Today the non-decompressing branch calls UploadHelper.UploadFile with CurrPath as it is, limited only by size and an extension list. Nothing checks that CurrPath resolves under xml_Folder_Template. The add, edit, rename and delete pages are getting the same rule through a shared IsTemplatePath(path, write) helper on the base page. It fully resolves the mapped path and compares it to the template root. I call it here with write set to false: only the folder matters, because UploadFile already enforces its own extension list. If the check fails I set strReturn to { "Error", "" } rather than throw. The existing strReturn[0] != "Success" path then re-enables btnSave and reports the failure as it does for any other upload error.

The if branch before this else probably needs the same guard; I still need to look at it. A test should post an upload with a path outside the template folder and assert that no file appears and the button is re-enabled. It should also show that an upload into the skin folder still succeeds.